When a scene registers the same component more than once for wiring, the skip list from one registration leaks into the others. The last non-empty skip list ends up applied to every fill of that component, even calls that asked to skip nothing. Each registration should be filled with exactly the sizes and skip list it was given, so wiring does what each call asks.

Right now `Register` appends the component and its sizes to `toFill`, but it keeps the skip names separately in `toSkip`, a dictionary keyed by component, and only when `skip` is non-empty. After `build()` runs, the loop looks up each entry's component in `toSkip`, falling back to `new string[0]`. Because the dictionary holds one value per component, registering a component twice keeps only the last non-empty skip list, and every entry for that component gets it. A registration that passed no skip names still inherits one from another call. The cause is splitting one registration across two collections with different keys.

I want each registration to carry its own data, so I am turning `toFill` into a list of named tuples (component, sizes, skip) and dropping `toSkip` along with its `Clear()`. I prefer this to keying `toSkip` more precisely, since that would keep two collections that have to stay in step. Because `skip` is `params`, it is an empty array when no names are given, so the empty-array fallback is no longer needed. If a caller passes null explicitly, it now reaches `Wiring.Fill` instead of throwing on `skip.Length`, so I should check how `Fill` handles null. A test should register one component twice with different skip lists, one of them empty, and check that each fill receives exactly its own.